AST nodes whose first member is optional, such as SqlInsertIntoBody, SqlCycle, SqlOrder and SqlDeferrable, can be built in-assembly only through the unchecked constructors the serializer uses, so null required members pass silently. Parser and builder code needs internal constructors, with and without location info, that reject nulls up front.

Today SqlInsertIntoBody has a protected constructor that takes an int __filler and assigns members without validating them, which the serializer relies on. There is also a path that takes a ref LocationInfo. A static MemberValidation already checks the required members; in SqlCycle it throws ArgumentNullException for a null cycle keyword. Nothing internal calls it before chaining. Because C# allows no statements ahead of a this(...) initializer, I run the check inside the first argument: MemberValidation(insertionTarget) ? into : default. It throws on null and otherwise passes the option through unchanged.

I add two internal overloads to each affected node: one forwarding to the filler constructor, one forwarding to the ref LocationInfo constructor. Nodes with several required members, such as SqlDynamicResultSetRoutineCharacteristic, and SqlTrimOperandsSpec, whose MemberValidation takes no arguments, follow the same shape. SqlOrder's unused BuilderFactory alias goes. A test should pin that a null required member throws ArgumentNullException through both overloads, and that valid input keeps every member and the location.